The rounding helpers in MathEx take a trailing boolean argument whose meaning is unclear at the call sites, and the fraction helper is called as an extension on doubles. Callers should use a clearer, flag-free API, while the glass thickness text stays exactly as it reads today.

The thickness formatter has two branches. For imperial input, it checks whether MathEx.RoundTo32nd(measurement, false) equals the measurement. If so, it prints the fraction followed by whole millimetres, so 0.25 gives a quarter inch with (6) mm. For metric input, it converts to inches with MathEx.RoundToPrecision(measurement / 25.4, 4, false). The trailing false tells a reader nothing. Since the boolean is going away from these helpers, every call that passes it has to change. I call RoundTo32nd with the measurement alone. For the four-place inch conversion I use Math.Round(x, 4) directly rather than keep a thin wrapper.

The risk is a subtle change in output. I still need to confirm that the flag-free RoundTo32nd matches what the false variant did. Math.Round defaults to round-half-to-even, which probably only matters at an exact midpoint that division by 25.4 rarely hits. The drawing service's thickness label moves to the static Fract.MakeFraction call. Other callers probably need the same treatment. Tests should pin 0.25 to a quarter inch with (6) mm and 6 mm to 0.2362.